In the PSG calibration measurement code, several local variables carry names that say the wrong thing about what they hold. The minimize-graph axis limits are called "GHz" but hold MHz values with the H18/HTS offset removed. Comments have been added just to warn readers that the names lie. Anyone reading or changing this code can easily mix up units or meanings. The names should match the units and contents of each value, so the warning comments are no longer needed. Calibration behaviour must stay exactly the same.

In this file there are two places that build the BiasArray minimize graph. The first is the "ALC: ALCMOD_BIAS_DAC" path and the second is the path that sets calGraphTitle, for example "HB CW Alc Modulator Cal". Both compute minimizeCalFreqGHz_Min and minimizeCalFreqGHz_Max as (minCalFreq or maxCalFreq minus mH18orHtsFreqOffset_Hz) divided by 1E6. Hz divided by 1E6 is MHz, and CreateGraph labels the axis "Frequency (MHz)". So the values are MHz and only the name says GHz. The first site even carries a comment admitting the names are wrong. The second site has no such comment, so a reader there gets no warning at all.

The fix is a rename to minimizeCalFreqMHz_Min and minimizeCalFreqMHz_Max at both sites. In the first site I'll cut the apologetic comment down to a short note that these are MHz axis limits with the offset removed. One option would be to keep the names and divide by 1E9 so they really are GHz. I reject that because the axis label says MHz and the curves are plotted in MHz, so it would change the graphs. The rename is the only change that leaves behaviour untouched.

These are locals, declared and used only inside their own method blocks, so nothing outside depends on them. Other files have the same kind of problem, and I'll fix them in the same spirit. In one file, compressedLvlFreq_GHz holds 700 or 250 and is compared against mCalFreq_MHz, so it becomes compressedLvlFreq_MHz. In another, a variable named like an FM deviation actually holds the 150 kHz levelled amplitude in Vrms, so it becomes Ref150kHzVrms. There is also the oddly named alc_GoobOffset MinimizeOffsetIteration. In each case the comments that only existed to say "despite the name" can go, but any comment that explains behaviour stays.

No numbers, conditions or call arguments change, only identifiers and comments. Testing therefore only needs to show equivalence. The project should build without errors, and a calibration run should produce the same graph limits, array values and pass status as before. The 700 MHz and 250 MHz thresholds for option 521 and LBF ON in the compression logic should switch at the same frequencies.